ParseSPS in the H.265 helper is hard to follow because its local names don't match the syntax elements it reads. The parsed-parameters object is called m_params, and the width and height values are m_width and m_height, which look like fields. The bit-depth values are m_luma_bits and m_chroma_bits even though they hold the "minus 8" encoded values. A scratch variable named cast does an extra copy step. I want the method to read like the H.265 SPS syntax it implements, with no change to what it returns or how it behaves.

ParseSPS fills a vc_params_t named m_params. It reads the profile and level out of the profile/tier/level section. Then it reads the luma picture width and height as unsigned Exp-Golomb values. For each dimension it casts the value to Int32 into a shared local called cast, assigns that to the out parameter, and separately casts the raw uint into m_params. After skipping the conformance-window offsets, it reads two more UE values into m_luma_bits and m_chroma_bits and returns false if they differ. The logic is fine. The names are the problem. The m_ prefix suggests instance fields when these are locals, and "luma_bits" suggests an actual bit depth when the value is the coded bit_depth_luma_minus8.

I'll rename the locals after the spec's syntax elements: pic_width_in_luma_samples, pic_height_in_luma_samples, bit_depth_luma_minus8 and bit_depth_chroma_minus8. Anyone checking the parser against the standard can then match them one to one. I'll call the params object just parameters. I considered renaming the fields of vc_params_t too, but that type is probably used elsewhere, so I'm keeping this to the method body.

The cast variable only copies the same (Int32) conversion that is already done for m_params. I'll drop it and cast directly for both the out value and the struct field. That keeps the existing wrap-to-negative behaviour for values above Int32.MaxValue, which the nearby comment describes. I'm not changing it here. The width read still happens before the height read, and the bit-depth comparison still compares the same two values, so the order of bit reads is untouched. The 720/480 defaults and the early return for data shorter than 20 bytes stay as they are.

Nothing outside the method should need to change, because only locals are renamed. A regression test should feed a known SPS and assert the same width and height and the same true result as before. It should also feed a buffer with mismatched luma and chroma bit-depth fields and confirm it still returns false, with width and height already set from the stream.